The union red-envelope list shows a wrong "time left" for envelopes that have not expired. The countdown should match the real remaining time of each envelope. As it stands, players see misleading expiry times, which can be wildly off.

In the red-envelope item setup, when `red.state` is not 3 (not expired), the label shows `unionleft` plus `UITool.TimeToString` of `red.endtime` minus `Time.realtimeSinceStartup`. The comment there already says endtime has to be on that same clock. My understanding is that `endtime` is stamped from `Time.time` where the envelope data is received, though I still need to confirm that at the assignment site. If so, the subtraction mixes two clocks. `Time.time` and `Time.realtimeSinceStartup` drift apart whenever the game pauses, loses focus or changes `timeScale`, so the gap shows up as a wrong countdown.

The fix is to subtract `Time.time`, the clock endtime is set on, and to update the comment to say so. Moving endtime onto real time would also work, but it means touching every producer of endtime. The union war code, by contrast, stamps `startTime` from `Time.realtimeSinceStartup`. That value is a separate field, so it does not need to be aligned with this one. A test should set endtime to `Time.time` plus N and check that the label shows about N. It should also check that state 3 still takes the expired branch.